In the quest's swipe mini-game, a diagonal swipe can be counted on both axes, so one gesture can score twice, or score and fail at once. A slanted but clearly correct swipe should count exactly once, in its dominant direction. Restarting a quest should also start clean, with no timer seconds or failure left over from the previous round. Ending one should leave no swipe pending.

Right now the swipe handler measures distX and distY and tests each on its own against the 40 threshold. A diagonal that passes both runs the horizontal branch and then the vertical branch. The existing comment already says this can score twice, or score and fail, in a single swipe. The fix I want is to let only the dominant axis count. Horizontal fires when distX is over 40 and at least as large as the vertical distance. Vertical fires when distY is over 40 and strictly greater than distX. So an exact 45-degree swipe goes horizontal, and no swipe can enter both branches. I am keeping the 40 threshold and the Angle convention unchanged. I'll replace the old comment with one that states the new rule.

Quest restart also carries stale state. When a quest starts I reset swipeCount, but not seconds or failSwipe, so a previous failure or elapsed time could leak into the next round. I'll clear both there. On the quest-over path I'll clear isSwipe so a half-finished gesture can't be processed after StartTimer goes false. The test helper should gain a slanted swipe that moves 75 px off-axis. A test should then pin that five slanted correct swipes still win the chest and twenty pearls.